The identification server's configuration code carries misspelled names. The generic XML lookup method on ServerConfiguration is spelled "Indetify", a region label reads "ProviderOject", and a local serializer factory variable is "serigalizerfactory". These typos make the code harder to search and read. The spellings should be corrected with no change in behaviour.

ProviderManager's constructor fills four dictionaries: additional code providers, password encoders, data source providers and user locators. It does this by calling the misspelled GetIndetifyXmlItem<T> on ServerConfiguration with XPath strings under /config. The same class already has a correctly spelled GetIdentifyProvider, so a search for "Identify" finds one and misses the other. I'm renaming the method itself to GetIdentifyXmlItem rather than adding a correctly named wrapper next to it. Keeping both would leave the typo in the public surface. The XPath arguments and what the method returns stay exactly as they are.

Because the method is public, every caller must move to the new name at once. I update the four calls in ProviderManager, and other callers elsewhere in the project probably need the same fix. The compiler will flag any I miss. Anything that calls the method by reflection or from outside the solution wouldn't show up as a build error, so that still needs a look. While I'm here I fix the "ProviderOject" region label and the serializer factory local, which is renamed to serializerFactory. Neither of those affects behaviour. A test only needs to confirm that ProviderManager still loads the same provider dictionaries from a sample config.